The enum in the AsDB logic that identifies which screen or application area something belongs to ends at Other, so it cannot distinguish the operational-monitoring main application from its video areas. We need it to identify the main application, the LV monitor video area, the operational monitor video and camera areas, and the full-screen video area. Separately, a `using` for the AsAccount logic namespace is no longer needed and should be dropped.

Right now the enum's last member is Other, which the comment describes as "other (only Control on EX9000)". Any caller that needs to tag the main monitoring application or one of its video areas has nothing to pick except Other, and then the different areas cannot be told apart. I plan to append the new members after Other and not insert them earlier. That way existing members keep their implicit ordinal values, which matters if those values are persisted to the database or compared numerically, as the namespace suggests they might be. I will give each new member a doc comment describing its area, in the same style as the existing members. The last one, MAIN_AP_APPTYPE, uses a naming style that does not match the others, and its exact meaning is unclear to me beyond the comment saying it is the full-screen video area.

I also need to remove the unused using for Lorvolin.Bus.Asx.Logic.AsAccount. I should confirm the file still builds without it. Callers that switch over this enum, or that map it to strings or database values, probably need new cases, and that still needs a look. A test should pin down that the values of the existing members do not change.